The layout setup code in our WinForms forms and controls, including the options dialog, is full of noisy, redundant casts. Anchor values built by OR-ing AnchorStyles flags are wrapped in extra AnchorStyles casts. Font constructors pass the character set as ((byte)(0)), and colours are built from nested int/byte casts. This makes the code hard to read, and the casts are the kind that redundant-cast analysis flags. I want these initializers to read cleanly, with nothing added that the compiler does not need. Every control must keep exactly the same anchors, fonts and colours at runtime.

In the options form, the component setup assigns an Anchor to most containers and inputs: grpOptions, grpLogging, tabsFeatures, grpVersionInfo, grpSettings, grpMenuPlacement, the prepend-comment and logging text boxes, the two help/select buttons and lblRestartRequired. Each value is written as an OR of System.Windows.Forms.AnchorStyles members and then cast back to AnchorStyles inside a couple of extra layers of parentheses. The three fonts on btnPrependCommentHelp, btnSelectLogFile and lblRestartRequired pass their final argument as ((byte)(0)). None of this is needed. The bitwise OR of two values of a flags enum already has that enum's type. The constant 0 converts implicitly to byte, so the five-argument Font constructor with a byte gdiCharSet parameter is still picked.

So the fix is to keep each expression and strip the wrapping. Two-flag anchors become a plain OR. Three-flag anchors keep the inner parentheses around the first pair, such as Top | Left, with Right OR-ed on the next line. That keeps the line breaks close to what is there now and still reads naturally. The font calls pass 0 directly. I am not going to change any flag, any size, any location or the font family and style. I am also not changing which controls get anchors at all. Only the form of the expressions changes.

I thought about folding the anchors into shared local variables or constants, or about rewriting the section by hand into a different layout. The code itself argues against that. It is laid out as a long run of property assignments per control, and keeping that shape makes the change easy to check and keeps the layout familiar. Dropping the casts is the smallest edit that removes the noise.

The edge cases are about overload resolution and precedence. For Font, the first argument is a string, and no overload takes an int in the fifth position, so the literal 0 binds to the byte parameter as before. For the anchors, assignment has the lowest precedence, so the OR is evaluated in full before it is stored. The leftover parentheses only group what OR would group anyway. One risk is that if someone reopens these forms in the visual designer and it serializes them again, it will probably put the casts back. I accept that, but it is worth knowing.

The same pattern runs through other hand-kept UI classes, so it makes sense to clean them in the same pass for consistency. These include CrudSettingsForm's tab control, group boxes and grid anchors, PlanDiagramControl's panel and label font, StatusPanel's picture box, label font and its Color.FromArgb call, and RegexSearchView's cell and label fonts. In StatusPanel, the FromArgb call becomes FromArgb(0, 127, 128), which is the same colour without the int-of-byte wrapping.

As for checks, the project must build with no new warnings, and ideally with fewer redundant-cast diagnostics. A test or quick inspection should confirm that the options dialog's controls still resize as they did. The tab control and group boxes should stretch horizontally, the buttons should stay pinned bottom-right, and the restart label should keep its top/bottom anchor. The fonts should still come out as Microsoft Sans Serif at the same point sizes with character set 0.